This test's status-message setup passes the decoded-message value to the StatusMessageElement constructor under the argument name _MsgDecoded. That name no longer matches the constructor's parameter, so the file probably fails to compile. It needs to build again without changing which packet the wait expects.

The status element expects an illegalType_6o packet, not received, and decoded as Qi_Min_Power_Level_8. A comment says this type has to match the packet being injected. The constructor call names its decoded-enum argument _MsgDecoded. Other call sites across the test files use msgDecodedEnum for the same argument, and the 6e sibling test carries the same stale name. So the StatusMessageElement parameter is probably msgDecodedEnum now, and the old name will no longer bind.

I'll keep the named-argument form and only change the name to msgDecodedEnum. Positional passing would also compile, but the name keeps it clear which optional slot the enum fills and avoids landing in a count parameter by accident. I'm not touching the message type, the flag or the strings. The 6e test needs the same fix, and I still need to check other callers that use old parameter names. A build is the main check. A run should confirm the wait still completes on the injected 6o packet.